When a scene is saved with its scene points, a failure while adding, updating or deleting an individual point is silently ignored, and the caller is told the save succeeded even though some points were never written. Separately, loading a scene that has no points returns a bogus point with empty fields instead of an empty list, which shows up as a blank entry on the client. The scene save should report a point-level failure back to the caller, and a scene with no points should come back with no points.

Right now the scene add path loops over the incoming point items and calls AddScenePoint for each one, and the scene edit path does the same with EditScenePoint for points whose ID is already known, AddScenePoint for new ones, and then DeleteScenePoint for old IDs missing from the new set. In every case the return value is dropped. Those helpers report their outcome through a result object rather than by throwing, so the surrounding try/catch never sees a failed point write, and the method goes on to report success for the whole scene.

The fix on the save side is to keep the returned object, cast it to ProductResults, check its success flag, and if it is false return that same result straight away. Returning the point's own result keeps its failure message intact, which is more useful to the client than a generic scene-level error. I considered making the point helpers throw so the existing catch would pick the failure up, but those helpers are probably also called directly and already follow the result-object convention, so changing their contract would ripple further than this problem needs.

The cast assumes these helpers really hand back a ProductResults; I need to confirm their declared return type. If some path returns a different type, the cast throws, and that lands in the existing catch block, which at least still yields a failure rather than a false success. Returning early means any points written before the failing one stay in place; this leaves that behaviour as it is, and how partial writes should be handled still needs a look.

On the load side, the method that fills ScenePoint objects iterates dt.Rows and copies columns like ID and Name into each one. A scene without points probably comes from a query that joins scenes to points, so it yields a single row whose point columns are NULL. That row currently turns into a ScenePoint with empty strings. Skipping any row whose ID is DBNull.Value drops it and leaves the point list empty. I check ID specifically because it is the column that identifies a real point; a genuine point should never have a NULL ID, so this does not hide real data.

Nothing else in the file should need to change for this: the default handling for absent keys such as order, baseMapOpacity and the text fields stays as it is, and the delete loop keeps comparing old IDs against the new set the same way.

Tests should pin down that adding a scene where one point fails returns success false with the point's message; that editing a scene where an update, an add, or a delete of a point fails returns that failure instead of success; that a fully valid save still returns success; and that reading a scene with no points yields an empty point collection, while a scene with points still returns each of them with their ID and name filled in.